When deleting a posting's Fibu-Tan fails, the error message prints the error collection object instead of its contents, so users can't see what went wrong. Also, if an exception is thrown and the postings are rolled back, the result tables still get rewritten as though the run succeeded. Only the errors should be recorded in that case.

Two separate problems. First, the error 25020 text passes kosten.BuchungProcessed.Errors straight into string.Format. That collection probably has no useful ToString, so the message shows a type name rather than the actual errors. I will format it through GetDescriptionSummary() so the user sees the real descriptions next to the Kostentyp and Fibu-Tan.

Second, the catch block logs the exception and rethrows, but it leaves success as it was. The finally block runs anyway and rolls back the transaction when exception is set. Its own comment notes that success may still be true there, which makes the code below it rewrite the result tables even though the postings were undone. Setting success = false in the catch before the throw is the smallest fix. The finally branch then writes only the errors and keeps the result tables, and the comment needs to say that. I will not restructure the finally logic itself.

A test should force an exception partway through processing. It should check that the exception still propagates, the rollback happens, and the result tables stay untouched. A second test should check that a failed Fibu-Tan deletion produces readable error text.